When a polygon hole collapses to a single point, for example three identical vertices, triangulation goes wrong instead of just ignoring that hole. A degenerate hole encloses no area, so the result should be the outer polygon triangulated as if the hole were not there.

At present every entry in holes goes through CreatePositionsData, and the result goes straight into hPositions and on to triangulator.Triangulate. CreatePositionsData also appends index mappings to remappingIdxs, which must line up with the order in which the native side numbers its points. A hole whose position array ends up with fewer than 3 points (probably because duplicate points get merged) still reaches the native triangulator as a hole. Its entries stay in remappingIdxs too, so the Steiner points and the result mapping are probably thrown off as well.

Filtering the holes array before the call is not enough, because the collapse is only visible after CreatePositionsData runs. So I record remappingIdxs.Count before each hole and, if the hole has fewer than 3 positions, remove the entries it added. Then I drop such holes from hPositions. Whether baseIdx also needs to be rolled back still needs a check against how CreatePositionsData advances it. To pin this down, a test uses a 4×4 square with a hole made of three copies of (2,2). It should get back 6 vertices, all from the outer polygon.